Opening a Halo 2 Vista map does not fill in the tag index: the classes, idents, offsets, sizes and names of the tags never get read, so the tree has nothing real to show and picking a tag finds nothing. Opening a second map should also replace the tree rather than pile onto the first map's nodes. Injected bytes should reach the map file right away.

Index_Items declares arrays for Class, Ident, Offset, Size and FileName, but nothing reads the index into them. I want a constructor that takes the reader and the map and fills all five from the file. Each entry is 16 bytes at index_header.TagsOffset: a class stored reversed, the ident, a memory address, and the size. Subtracting SecondaryMapMagic from that address gives the file offset. The names are NUL-terminated strings at map_header.FileNameOffset, one for each tag, in index order. An empty name should stay null rather than become "", which probably lets callers skip unnamed tags. The map's loading code probably needs to build Index_Items this way, and I still need to check that.

PopulateTreeView adds class nodes straight onto tv, so a second call on the same TreeView keeps the old map's nodes. Clearing tv.Nodes first fixes that. Separately, inject writes through the map's shared writer, and that writer needs a Flush so the bytes are in the file while the map is still open. Tests should check that the tree shows only named tags grouped by class, and that it is replaced when another map is populated into it. They should also check that a picked tag's offset and bytes are exact, and that injected bytes can be read back from the open file.